The graph-edit form checks for "no curve selected" by comparing g_GEI.int_Mode to enmMode.ModeNon, while other code uses a different name for that state. Use one consistent name for the no-selection mode across the edit form and its helpers. Then the early-exit guards in the mouse and drawing handlers clearly mean the same thing everywhere.

Today two handlers in FrmEdit exit early when g_GEI.int_Mode equals enmMode.ModeNon. One is the mouse handler, after it updates the time readout through NowTimeInfoDsp. The other is the routine that reads g_GEI.int_Kind and draws with a Graphics object. Elsewhere on the form the same "nothing selected" state is compared against the EDIT_MODE_NON constant, which guards indexing Cmd_GS by int_Mode. That place is moving to enmMode.ModeNoSel. So ModeNon here is the odd one out, and keeping it risks the guards drifting apart from the Cmd_GS check.

I am switching both guards to enmMode.ModeNoSel. The handlers keep their behaviour: they still exit before touching g_GEI.int_Kind when nothing is selected. I still need to check that ModeNoSel has the value the old name had, and that no other references to ModeNon or EDIT_MODE_NON remain in the project. A test should confirm that with no selection, mouse movement still updates the time display but makes no edit, and the drawing handler exits early.